The Informatica PowerCenter decision task translator no longer builds against the current SQL builder and expression-translator APIs. Identifiers, name lists, the assignment operator and the translation context are all constructed in the older style. The decision condition also has to be translated explicitly as a control-flow expression, because it becomes the task's return value rather than part of a data-flow query. I want the translator to compile again and to keep producing the same output: a BOOLEAN result from IFF, set through SYSTEM$SET_RETURN_VALUE. Conditions and variable references should be handled the way other orchestration tasks handle them.

Today the decision translator builds its output in three steps. It wraps the translated condition in an IFF call so that NULL becomes false. It declares a BOOLEAN local variable named by ResultVariableName and assigns it from a SELECT of that flag. Then it calls SYSTEM$SET_RETURN_VALUE with the variable as a host parameter. To do this it creates identifiers with new SqlIdent, passes a single SimpleName to NameList, and uses AssignOperators.AssignEqual. It creates InformaticaExpressionTranslator.TranslationContext with PascalCase named arguments: FunctionMappings, IssueReporter, VariableReferences, OrchestratorName and FolderName.

These shapes no longer match the builder. The sibling code that moves with this work shows the current conventions. The assignment task translator and the variable code-generation helper use AssignOperators.Equal and call NameList with an array, new[] { ... }. TranslationContext now takes camelCase parameters, and the function mappings are passed as functionRenamings. I switch to Sql.Ident for identifiers so they go through the same factory as every other node. I use AssignOperators.Equal for the declaration, and I give NameList an explicit array with the one name.

For the context, renaming the arguments alone would compile, but it would leave the condition translated under the default setting. A decision condition runs inside a task body and feeds the return value, so I pass isControlFlowContext: true. Probably this changes how variable references and some functions render so they match the orchestration side. I'd rather state the intent at each call site than rely on a default that I would need to check.

There are two places that create a context, and they must agree. The main translation goes through the fallback path with the real EtlIssueReporter that calls AddTaskIssue. The per-leaf probe uses a reporter that only sets reportedIssue and returns the compound unchanged. If the probe ran without the control-flow flag and the final translation ran with it, the probe could accept or reject a leaf on different rules than the output actually uses. So both get isControlFlowContext: true and the same orchestratorName and folderName. The UnsupportedTaskPropertyException catch and the rule that a reported issue makes a leaf unusable stay as they are. The declaration statement and the SYSTEM$SET_RETURN_VALUE call are already terminated with the explicit true flag, so they need no change.

Other translators move in step, including the assignment task translator, the file-system task translator and the variable helper. I still need to check every remaining caller of TranslationContext and of the old SqlIdent, NameList and operator forms across the project. Each one should be updated consistently, and each one should get a deliberate choice about the control-flow flag.

Tests should pin down the generated text for a simple decision. It should be a BOOLEAN declared from a SELECT of IFF(condition, TRUE, FALSE), then a call to SYSTEM$SET_RETURN_VALUE with the result variable. One test should include a workflow variable reference so that control-flow rendering is exercised. Another should use a compound condition in which one leaf reports an issue, to confirm that the leaf is still treated as unusable, that the fallback path behaves as before, and that the issue still comes out through AddTaskIssue.